When numbers are shown over the exposed windows, each number is placed using a window's grid tile, but that tile is found by reading at a fixed byte position inside the window record. The record has to keep hand-set field offsets, with a gap before the tile, only so that this read lands on the tile. Any change to the record can quietly put numbers in the wrong place. Numbers should be placed from the record's tile field by name, and the record should be an ordinary struct. The way numbers are placed should not change.

Today `OnTriggerShowNumbers` walks `m_oAnimator->m_oWindowsList`. It treats each entry as a `byte*` and builds the tile pointer as `(tagRECT*)(pWindow + 72)`. The number control is then placed from that rect. The read works only because `WindowRecord` uses `LayoutKind.Explicit`. Its offsets are pinned: 0 and 8 for the two handles, 16 for `m_rcWindow`, and 72 for `m_rcTile`. The struct's doc comment says the offsets exist to keep the tile at byte 72 for this reader, whatever the pointer size. The layout serves one magic number in another file, and it leaves a gap between the window rect and the tile that nothing else explains.

The fix is to cast each entry to `WindowRecord*` and take `&pWindow->m_rcTile`. With that, the offset belongs to the compiler, and the explicit layout, the `FieldOffset` attributes and the comment that justified them can all go. I could keep the explicit layout and replace 72 with a named constant. That still ties two files together by hand. Marshal.OffsetOf would avoid the literal, but it is clumsier than a typed field access in code that is already unsafe.

The layout change needs care. Once the struct is sequential, `m_rcTile` no longer sits at 72, and the record's size changes. On 32-bit the second handle will no longer sit at 8. So every place that creates, copies or reads these records must use the struct type and not raw offsets. That includes the code that fills `m_oWindowsList` and anything native that might share the memory. I have not checked all of them yet. If anything outside managed code depends on the old byte layout, the explicit layout has to stay, or that code has to change too.

While I'm in this file, I also want to drop the local copies of the fields. Many methods copy `m_oTriggerManager` into an `oTriggerManager` local just to set `ExposeState`, `WindowCount` or `FocusedWindow`. Several unsafe blocks do the same with `m_oAnimator`. These copies add nothing, so I'll use the fields directly.

I checked that this keeps behaviour the same. In the manager's setter, the old manager is stopped, unhooked and disposed inside the null check. As far as I can see, the field is not reassigned inside that block, so using the field there means the same thing as using the copy. In the dispose path, `ExposeAnimator_Finalize` and `delete` run on `m_oAnimator` before it is set to null, so the order holds. In the start path, `m_oAnimator->m_oWindowsList.size()` is read right after `ExposeAnimator_loadData` on the same object. All of this runs on the window's thread, and Hide goes through the dispatcher. So there is no window in which a local copy and the field could differ.

For tests, I want a check that each number's position matches the `m_rcTile` of its window. It should cover more than one window so the index-to-tile mapping is exercised. Ideally it runs as both a 32-bit and a 64-bit process, since pointer size is what the old offsets were guarding against. A small unsafe test could also build a `WindowRecord` with a known tile, store a pointer to it, and confirm the tile read through `WindowRecord*` matches. Beyond that, showing and hiding numbers, focusing and selecting a number, and swapping trigger managers should behave exactly as before.